In the skill recycle shop, a failed refresh request leaves the loading indicator on screen, and the UI stays blocked. Rebuilding the item list can also carry over a stale `ciShu` count from the previous build. The indicator should always close on failure, and each rebuild should start from a clean count.

When the refresh purchase comes back, the first callback returns at once if `success` is non-zero. The nested callback that fetches the item dictionary does the same if `status` is non-zero. Neither early return hides the indicator panel. Probably the success path closes it further down, and some code before the request opens it. So on any server error the panel stays up forever. The fix is to call `MainUIManager.instance.ShowIndicatorPanel(false)` just before each of those returns. I could move the hide call to the top of each callback instead, but the success path probably depends on keeping the panel up through the second request, so I only touch the error branches.

Separately, the grid rebuild resets `count` locally but never resets `ciShu`. I think the loop adds to it, so its value would grow across rebuilds. Setting it to zero before the loop fixes that.

A test should fail each request in turn and check that the indicator is hidden. It should also rebuild the list twice and check that `ciShu` comes out the same both times.